When a slab's data gives no cover, the normal slab rebar service assumes 15 mm. The slab model XcSlab defaults to 25 mm. Laid bars are therefore spread over a wider extent than the model implies. The two defaults should agree so bar sets match the slab.

Today `XcSlabRebarNormalService.DefaultCover` is 15. It is used whenever the slab data supplies no cover. The floor test confirms this: X bars spread over 2970 mm along Y and Y bars over 3970 mm along X, which is probably a 3000 by 4000 slab with 15 mm taken off each side. The slab model `XcSlab` defaults to 25 mm, so the two disagree. I'll set the constant to 25 and note in its doc comment that it mirrors the `XcSlab` default, so nobody changes one without the other. I'm not adding any per-call override, because the constant only covers the case where the slab gives no cover.

The test should pin the new spreads of 2950 and 3950 mm and the resulting actual spacings: 16x8@197, 21x10@148 and 28x10@146. The annotation rows keep their nominal @150 and @200 text, so those expectations stay as they are. Other tests that depend on the default cover probably need the same update, and I still need to look for them.